On the finance entry form, typing into the amount field unticks the due-date picker. The save path that refuses to save without a due date is not covered by a test. The test should pin that refusal down, and nothing should be written to the accounts table.

In the FinanceTests flow, the test selects the "Energia Elétrica" component and the "Cartão (Débito)" payment method, then types "150,50" into ValorliquidoTextBox. Only after that does it focus VencimentoDateTimePicker, set its Value to Today and tick Checked. So the test already relies on the amount entry leaving the due date unticked, but it never checks what happens if the user saves in that state. That is the case a user hits, and a regression could silently save a row with no due date.

Before ticking the date, I'll click salvar and assert two things. Said must report "Informe Uma Data Para o Vencimento". The row count of tcontas1 must still be 3L, which is presumably what the fixture holds at that point and what the later asserts build on. The count check matters as well as the message, because a message that still lets the insert through would pass a message-only check. The rest of the flow stays as it is, so the save that follows shows that ticking the date is enough to recover.